In the BBP driver's configuration read, the value taken from `Cmd.BoardSensGet().Frequency` is kept in a variable called `numBeams`. The name is wrong, so the later check that decides whether to read the season configuration looks like a beam-count test. Rename the variable so it says what it holds. Behaviour must not change.

Inside the `Link.Connect()` block, the method reads `Cmd.BoardSensGet().Frequency` into `numBeams`. It uses that value only once, much later: when it equals 55 or 75, `ret.SeasonConfig` is filled from `Cmd.GetSeason()`. A reader sees "numBeams == 55" and assumes a beam count, which is misleading and could lead someone to "fix" the constants. I'll rename the local to `frequency` and update the condition to match. I'm not touching the constants or the call, so the season read still happens for exactly the same two values.

This belongs with a wider pass of misleading names across the driver: `sr` for a StreamWriter, `Copy` for a saved timeout, `jobAttr`/`cName`, and `p` for an interface index. Those are all renames of locals or a method parameter too. Nothing outside this method should refer to the local, so no other code needs changing. No new test is needed. The existing behaviour to keep is that `SeasonConfig` is read only for frequencies 55 and 75.